After winning a Zombie-mode level, pressing Restart on the game-over screen should replay the level just won. Today it appears to start the next level instead: the player who wanted another try at level 1 finds level 2, whose tougher medium boss changes the fight. Sniper, Hostage Rescue and Break Bomb already restart the same level, and Zombie mode should match them.

OverUI's restart handling has a switch that steps back the selected level for each mode that moves it forward on a win. It covers GameMode.SniperMode through GangsterManagerS.curSelectLevel, HostageRescue and BreakBomb, but has no ZombieMode case. So ZombieQModeManager.curSelectLevel probably stays one past the level that was won, and Restart loads the next one. The fix that fits the code is another case in the same switch that decrements ZombieQModeManager.curSelectLevel. I could instead stop the win from advancing the level. But the other modes all advance on a win and step back on restart, and the next-level flow probably depends on that advance, so I will follow the existing pattern. The decrement should only happen in the same place as the others, which is probably the path taken after a win. A restart after a loss should not move the level.

The zombie test should extend the existing win scenario. After the "YOU WIN!" screen it releases the fire button, waits, clicks RestartBtn on OverUI.ResponseQOverBtn, drags the aim back and fires two headshots. It then checks for "scene map1, state PLAY" and a kill count of "2/3". Level 1's zombie (33 blood) and medium boss (66) each fall to one headshot, but by the test's comment level 2's medium boss (132) would survive. So reaching 2/3 shows that level 1 was replayed, not level 2.